When many Facebook friends each send a gift on the same day, the Messages inbox should still show them as gifts the player can claim, up to the gift limit the app allows. Today there is no coverage for this case. If requests with identical timestamps are mishandled by the sort, or the list is mis-trimmed, players could see missing or no gifts and lose rewards. We want a regression test that fills the inbox with more same-day gifts than the limit and checks that exactly the limit appears.

The existing inbox tests cover the empty case: after sign-in, the Messages dialog shows its empty text and the gift list has no children. Nothing checks a crowded inbox. The gift controller, FBAppRequestController, exposes FRIEND_GIFT_QUANTITY as the limit. It probably sorts requests by created_time before trimming to that limit. When every request has the same timestamp, the order then falls back to insertion, and a bug in the tie handling or the trimming could drop gifts or list too many.

This test only adds coverage; there is no production code change. I follow the flow of the earlier tests. I call game.ToHome, sign in via RewardsJobTests.SignIn, and wait for FacebookDeviceSyncedDialog with the time scale at zero. I tap its OK button and wait until no dialog is active. Then I seed the facebook-apprequests.json file under PlayerLoop.PersistentDataPath with seventeen requests. Each request has a distinct id and sender, and is addressed to the current AccessToken user. Each carries gift data built with FBRequestData and GiftingDataInfo, and all share today's UTC time. I write the file directly instead of mocking the controller so that the real loading and sorting path runs.

The test opens MessagesButton and runs until the active dialog is an InboxDialog whose giftList child count equals FRIEND_GIFT_QUANTITY. Using the constant, not a literal, keeps the test valid if the limit changes. This assumes seventeen is above the limit, which I should confirm. Checking for exact equality catches both under-listing and over-listing.